When an assessment's progress is loaded by its apply-assessment SID, its end time always comes back as the default DateTime, whatever the stored row holds. The loaded progress should carry the real end time, so that code depending on when the assessment ends sees correct values. This applies on both the SQL Server and SQLite backends.

Today LoadApplyAssessmentProcessByApplyAssessmentSID selects SID, CURRENT_PAPER, CURRENT_PAGE, CURRENT_SECTION and CURRENT_APPLY_ASSESSMENT_PAPER. It does this from CBT_TR_APPLY_ASSESSMENTS on MSSQL and from CBT_TR_APPL_ASSES on SQLite. The entity mapper that fills CBT_TR_APPLY_ASSESSMENT_PROCESS from a reader never touches END_TIME, so the field keeps its default no matter what is stored. Fixing only the mapper is not enough. Once it reads reader["END_TIME"], any query that leaves that column out of its select list would fail. So END_TIME has to go into both the MSSQL and SQLite select statements, and the mapper has to read it in the same step. Any other query that feeds this mapper probably needs checking too.

The column can be NULL. In that case I keep the default DateTime rather than throwing, by testing for DBNull before calling Convert.ToDateTime. A test should cover a row with a set END_TIME, which must round-trip, and a row with NULL, which must leave the default. Both backends need the test.